The plate editor still calls a shape method that the shape model API no longer keeps. It is used when moving a circular or polygonal plate to store its new outline. The move code should use the model's current way of replacing polygons, so that moving plates keeps working after the cleanup.

When a plate is moved, this code does one of two things. A circle is rebuilt from its center with CreateRegularPolygon, then SetCircleCenter runs. Any other shape has each polygon offset with OffsetPolygon. Both paths then pass the result to SetGeometriesFromPolygons. The shape model is being reduced to one naming set: GetRegion goes, and GetPointList and GetArea give way to GetPoints and GetPolygon. SetPolygons is the single entry point, with a params overload and an IEnumerable overload. So I call SetPolygons here instead of adding a compatibility alias back. A single PolygonData binds to the params form, and the offset List binds to the IEnumerable form.

SetPolygons clears the collection and re-adds through AddRange. Openings should survive, because OffsetPolygon keeps the type and opening flag. Probably SetGeometriesFromPolygons did more, such as clearing cached geometry, so that needs a check. A test should move a plate that has an opening. It should assert that the outline and the opening both shift by the move vector and that the opening flag stays set. It should also move a circle and check that the center and the regenerated polygon agree.